The mount equipment compare panel reads the super and wash attribute entries by casting each one to EquipWashGroupVO. If an entry is ever the wrong type, the cast quietly gives null and the panel fails later with a confusing error. These entries should be strongly typed so mistakes are caught when the code is built, and the panel's text should stay exactly the same.

Right now the loops over tempVO.superInfo and tempVO.washInfo.currWashInfo take each element with an `as EquipWashGroupVO` cast. The cast probably exists because those collections hold untyped elements. With `as`, a wrong element becomes null. The code then reads groupVO.attribute_type, currPro, minPro, maxPro or color and throws a NullReferenceException there, far from where the bad data was added. The real fix belongs in the VO definitions: those collections should be declared as lists of EquipWashGroupVO. With that type, indexing gives the right type directly and the casts here are just noise. A hard cast would also work, but it still leaves the failure at runtime, and a typed list makes the compiler check it.

The text building stays the same. The loops still run from 0 to Count, and the separator and the `i % 2 != 0` newline logic stay as they are, so empty lists and odd counts behave as before. Every place that fills or reads superInfo and currWashInfo still needs a look so it compiles against the typed lists. A test should check that a VO with known super and wash entries produces the same itemSuperProText and itemWashLabel strings as before.